The main menu no longer matches the save-loading status names the rest of the project now uses. It still checks the older names for "no save found", "save loaded" and "backup available", so the UI fails to build against the current save code, and the screen cannot run at all. The menu should keep its behaviour: the Continue button relabels as recovery when a backup is offered, the status line shows the right message, and New Game asks before replacing a good save and refuses to start over a broken one.

Today `MainMenu` makes three decisions from `_saveState.Status`. Continue is shown only when a profile exists, and it reads "ODZYSKAJ OPOWIEŚĆ" when the status is the recoverable one. The status label picks one of three Polish messages, with a fallback that shows "Nie można wczytać zapisu: " plus the message. The New Game handler opens the confirmation popup only for a valid save, starts at once when there is no save, and otherwise shows the warning about user://saves. All three decisions still use `Unavailable`, `Valid` and `Recoverable`, and `SaveLoadStatus` now names those cases `NotFound`, `Loaded` and `RecoveredBackup`.

The cause is a naming mismatch, not a change in logic. Other UI screens have the same problem with other enums: tutorial steps, battle sides, campaign node states and a button variant. So I am bringing the UI up to date with the current model names across the board, and this file is the save-status part of that work. I map each old name to the new one with the same meaning: `Unavailable` to `NotFound`, `Valid` to `Loaded` and `Recoverable` to `RecoveredBackup`. I will check the enum definition to confirm that `RecoveredBackup` really means "a backup can be restored while the original is kept", because the status text promises exactly that.

I could add aliases or a translation layer in the UI that keeps the old names. That would leave two vocabularies for one concept, and it would hide the next divergence. Renaming the three uses is smaller and keeps the menu honest about what the loader reports.

The control flow does not change, and that is what keeps the edge cases safe. Any status other than the three named ones still falls into the switch's default arm, so a broken or unreadable save still shows the error with `_saveState.Message`. The guard `Status != NotFound` still blocks New Game for every status other than `Loaded` and "no save". That means a recoverable or corrupt slot is never overwritten, and only `Loaded` goes through the confirmation popup. Continue visibility still depends only on whether `Profile` is null, not on the status. The comments still say "valid", "unavailable" and "recoverable" in plain words, which still reads correctly, so I leave them as they are.

A test should cover each status value and check four things: the Continue label, Continue visibility, the status text, and what New Game does, whether it opens the popup, navigates, or shows the refusal message. The key cases are `RecoveredBackup`, which must produce the recovery label and refuse New Game, and any status outside the three named ones, which must reach the error text. The project also needs to build cleanly with the other screens updated, to confirm that no reference to the old names remains anywhere.